The settings-dialog tests in SenderTests open the dialog in a fragile way. Finding "the visible SettingForm" can return a dialog that is already open or still closing. The cancel check also types "elsewhere" into the host text box of the first dialog instead of the one it just opened, so it never shows that cancelled edits are dropped. After cancelling, it checks the sender's host without waiting for the dialog to close. I want these tests to always act on the dialog they just opened, and to assert only once a cancelled dialog has closed.

Today each test opens settings the same way. It posts a PerformClick on m_settingButton through form.BeginInvoke, then calls Find<SettingForm>(f => f.Visible). The first open takes any visible SettingForm. The second open in the port test excludes only the previous dialog variable. Neither form is tied to "the dialog this click produced." Any SettingForm that is still visible, for example one that has not finished closing, can match.

The cancel step has a real mistake. It writes to `host`, the TextBox captured from the first dialog, instead of the new dialog's m_hostTextBox. The Assert.Equal("127.0.0.1", m_sendHost) then passes trivially: nothing was typed into the dialog that got cancelled. The step after it, focusing m_sendButton through On(form, ...), serves only as a loose sync point. It does not prove the modal loop has ended before the host is read.

I'll pull the open logic into a small OpenSettings helper. It snapshots Application.OpenForms.OfType<SettingForm>() before posting the click, then finds a visible SettingForm that is not in that snapshot. This is more robust than chaining `f != dialog` comparisons, because it excludes every earlier instance, not just the latest one. It also lets all three call sites share the same code. The snapshot is taken on the test thread while the form lives on the UI thread. That should be acceptable, because the click is only posted after the snapshot, so the new dialog cannot be in it.

For the cancel step I look up m_hostTextBox on the new dialog, set "elsewhere", and click m_cancelButton. Then I wait with Until(() => !dialog.Modal) instead of the focus call, so the m_sendHost assertion runs only after ShowDialog has returned. I should confirm that Until polls with a timeout, and that reading Modal from the test thread is good enough here. The send that follows still has to arrive on the listener with the port saved earlier. Together these pin down that a cancelled edit to the host really is discarded. The about test only changes to use OpenSettings; its assertions stay as they are.